Uploading a sign log to the cloud server does not work: the server never records the signature's log entry, because the request goes to the endpoint used for signing time. The sign log for a given signature id should reach the server's sign-log handling.

The method that builds this request, probably the one behind UploadSignLogToServer in CloudServer, fills requestJSON with USERNAME (esignAccount) and SignId (paramSign.SId). It then posts the built string to ServerURLConfig.ZyURIServerSignTime. That looks copied from the signing-time call, and the leftover comment still talks about signing time. So the server treats the upload as a time query and never logs anything. The fix is to post to ServerURLConfig.ZyURIFileSignInfo, which I take to be the sign-info/log endpoint, and to update the comment. The payload stays the same, since username and sign id are all the log needs. The handling of an empty response (return -1) and the JObject parsing stay as they are. It is still worth checking that ZyURIFileSignInfo answers with the same response shape.

A test should start the cloud server and upload a log for SId "sign-1". It should assert a return of 0 and check that the server prints "sign log received: sign-1".